When several FilterDTO instances share the same element type and Items is replaced, only the first instance that calls ApplyFilter sees the new data. The others go on returning their old cached result, and their titles stay stale until something else resets them. Every instance should refilter once after Items changes, so that every view reflects the current items.

Right now Items and _itemsChanged are both static, so they are shared across every FilterDTO<T> of the same T. The Items setter sets _itemsChanged to true, and ApplyFilter recomputes when _result is null or the flag is set. It then clears the flag. That clear is global. The first instance to call ApplyFilter consumes the change for everyone, and every other instance keeps its per-instance _result, built from the old Items. The class comment already says the first ApplyFilter clears the flag for all instances, so the shared state is deliberate. A single shared boolean just cannot tell instances apart.

I'll keep the static flag as it is and add a static counter that the Items setter increments. Each instance also stores the counter value its _result was built from, and ApplyFilter refilters when the two differ. I'd rather not make the flag per-instance, because Items is static and assigned through the type, so there is no instance to mark. The stored version starts at 0, and the counter is 0 until Items is first assigned. A fresh instance still computes because _result is null. ResetFilter should probably be checked to confirm it only nulls _result. I'll update the class comment to match. A test should create two instances, call ApplyFilter on both, assign Items, and then assert that both return the new filtered items and update their titles.